When the SpikeArb leg is disabled, or its collar is changed, a strategy tick can still run in the window just after its orders are cancelled and place fresh ones. Those orders can sit at the old settings or stay resting on a leg that is off. Disabling or re-collaring should leave no live orders behind.

Today the enabled setter, on a true-to-false transition, calls StopStrategy first and only then takes the write lock to clear _isEnabled. SetCollar does the same: StopStrategy, then the write lock, where it clears _isEnabled, stores the new percentage and related values, and zeroes _priceBuy and _priceSell. In both places a tick that starts after the cancel but before the flag is cleared still reads _isEnabled as true. It can then re-place orders at the old prices, and they survive. The comment in SetCollar says cancelling before the lock protects the new settings, but the real gap is this re-placement.

I'll clear the flag under the write lock first and cancel afterwards, matching what the comment says IsAuction already does. A tick holding the read lock with the flag set finishes before the write lock is granted, so its orders exist by the time StopStrategy runs. Any later tick sees _isEnabled false and places nothing. I'll update both comments to say this. It's probably worth checking that StopStrategy doesn't need the lock itself, and that the tick really checks _isEnabled under the read lock. A test should show that a tick interleaved with disable or SetCollar leaves no resting orders.